There is no test yet showing that a cashier station actually uploads its invoices to the central server. A station configured with a central server and database should be able to send a pending cashpage header and its cashtrns lines to that central database, so that both appear there with the right totals and quantities. The upload path is what moves sales off the till, and without coverage a regression there would go unnoticed until totals stop showing up centrally.

The test class already drives the login form, fills the local station database with helpers like Fill and CashierRows, and reads results back with Rows, which opens a connection through Pervasive.PosDatabase.Open using the fixed Server and Db. That works for every check so far because every assertion is about the local database. An upload test needs to look at a second database, the central one named in posstat's ServerIP and ServerDB, so Rows as written cannot see where the data lands.

Rather than copy the reflection and reader code, I'll split Rows into a thin wrapper around a new RowsOn(server, database, sql) that takes the target explicitly; Rows keeps its behaviour by passing Server and Db. A FillOn helper for the central side is presumably what prepares that database, and it probably needs a look to be sure it creates the schema cashpage and cashtrns need.

The test sets posstat to point at 'central'/'main', inserts an invoice with batch A0000007 whose Export_date is an old 1990 date so it counts as not yet exported, plus one line for item 00000101 with quantity 2. It suppresses frmLogin, logs in as ali, and when frmCashier appears it calls SendDataToServer directly. The assertions should pin that the central cashpage row carries Total 5.0 and that exactly one cashtrns row exists there with St_code1 00000101 and Qnty 2.0. Using Single guards against duplicate uploads.